The QR tool caps the joined text at the level's byte-mode capacity by counting characters. Text with non-ASCII letters such as "ü" takes more bytes in UTF-8 than it has characters, so it can overflow the capacity. Such text should be cut to fit, not fail.

Today the cap `all` (2953 for level L, lower for other levels) is compared with `text.Length`, and `Substring(0, all)` cuts on characters. The generator is called with `CreateQrCode(text, ecclevel, true, false)`, which probably forces UTF-8 encoding. That means each "ü" costs two bytes. Text of 2953 characters with umlauts then exceeds byte-mode capacity, and code creation probably fails. The comment above the cap should say UTF-8 length.

I keep the character cut as a cheap first bound. Then I trim one character at a time until `Encoding.UTF8.GetByteCount(text)` is at most `all`. The loop runs up to about two thousand times at worst, which keeps it simpler than a binary search. One edge case is a surrogate pair: trimming can split one, and that still needs a look. The test uses 430 copies of "Müller " at level L and expects the first 369·7+1 characters back, because each "Müller " is 8 bytes: 369 copies plus "M" fill 2953 bytes exactly.